The test script's "click" command can only click at the centre of an object, so we can't check that a shaped button takes clicks only on its opaque pixels. The object dump also says nothing about the camera effects, such as how many temporary render textures are held or how many blits have run. It names materials only by their name. Tests need to be able to check all of this.

Right now "click" hands the named object straight to ExecuteEvents.Click and reports "the click does not land" when that returns false. Nothing lets a script aim at a particular spot. The Play button in the menu now has a shaped sprite with an AlphaButton, so a click's position matters. I want "click Name x y" to pass an offset, and plain "click Name" to use Vector2.zero so existing scripts act as before. The check is a.Count > 3, which needs both numbers. A lone x is ignored rather than treated as an error. That is acceptable, but worth knowing. Click needs an overload that takes the offset, and that still has to be written. Because the case now declares a local, it becomes a multi-line block.

For the dump, any object that has a Camera gets a line with RenderTexture.Taken.Count and Graphics.BlitCount. That gives a script a way to spot leaks from the bloom and depth effects. In Describe, a Material is matched before the general UnityEngine.Object case and calls m.ToString(). That probably gives more than the name, which depends on how the Material stub overrides ToString and needs a look. Tests should pin down that a click landing on a transparent area fails, and that the texture and blit counts show up in the dump.